The layout is authored for 16:9. Nothing checks what happens on a wider 20:9 screen: edge-anchored elements should keep their distance to the side edge, proportionally placed ones should scale their x. On 16:9 nothing should move. A regression test should pin both cases.

The layout code probably already refits elements when the screen aspect differs from the 16:9 it was authored for. Judging by the comment, TR3 elements keep their distance to the side edge and TR4 elements keep x in proportion. No test covers this yet, and a refactor could break either branch. It could also start nudging elements on a normal 16:9 screen. The other suites in this file, such as LinkList, already use Start, Run and Pos, so I am adding a new test class here rather than a separate harness.

With Engine.screenWidth set to 2400 and a 5-unit half height, the half width grows from 5·16/9 to 5·20/9. So HomeButt should sit further out by 5·4/9, at -7.9 minus that. ItemButton0 should be at -7.9·1.25, since 20/16 is 1.25. In both cases y stays at its authored value. Each element is checked after the intro, once the play tap and waits are done. Then Start(Play) runs at the default aspect, and both buttons must be back at exactly -7.9. That second check shows the refit is applied only on a different aspect.